Saved timers and dates (love-rate decay time, earning completion time, last login date) are stored as text in the device's current culture. If the player changes locale, for example to German, reading them back throws or misreads them. Reading them back must not depend on the device's locale.

SetLoveRateDecreaseDateTime stores DateTime.Now plus LoveRateDecreaseInterval minutes using a plain ToString. That format follows the current culture. The matching DateTime.Parse in MensProfileData also uses the current culture, so the round trip works only while the locale stays the same. German writes the day first, so a string written under one locale and parsed under another can throw or turn into the wrong date. I'm fixing the writer and the reader together to use InvariantCulture. Passing the current culture explicitly would not help, because the problem is a culture that changes between sessions. The same pattern needs fixing for EarnCompleteDateTime in SmartPhoneTalkingManager, which is read back in SmartPhoneMensInformationData and MensProfileData. It also needs fixing for KEY_LAST_LOGIN_DATE in SmartPhoneBank. Any value saved before this change is still in the old culture-dependent format, and that probably still needs a look.

Tests should run steps under de-DE. Opening the mens information window in German must throw no exception and still show the remaining time. Starting the map again in German on the same day must not throw and must not grant a second login bonus.